Choosing a mesh variant in the editor panel currently swaps the mesh onto the object itself, repeating the skinned-versus-filter handling the controller already has. Picking a variant should go through the controller's single path, so the shown mesh and its topology cannot drift apart.

Today ShowSelectedVariant sets Controller.mesh to meshes[selectedMesh] and writes it onto either referencedRenderer or referencedFilter. It then clears the selection and highlightTris, forces built to false, and calls CheckAndBuild(false). As I read it, CheckAndBuild already handles the case where meshes[selectedMesh] is not the mesh in use: it makes sure that mesh is in place on the object and rebuilds the topology. The controller also owns ShownMesh for the renderer-or-filter choice. So the panel duplicates that logic, and the two copies can diverge. I want the panel to only clear its selection state and let CheckAndBuild do the swap. I will update the doc comment to say so.

The edge case is dropping the forced built = false. If the selected variant is already the working mesh, the topology may not be rebuilt. That seems right, since nothing changed, but I still need to confirm CheckAndBuild's condition. A test should select another variant and check that the object's shared mesh and the GDMesh counts match it. It should then switch back to the Original ([0]) and check the same.